The Binary component has no way to replace a stored document's bytes while also keeping its FHIR metadata in step. Metadata can be updated, but a client that wants to overwrite a Binary's content has no single operation that refuses the change when another writer has already modified the Binary. Without that refusal it can overwrite a newer version. We need an update that checks the version before touching the file, lets the caller decide when to commit, and audits failed attempts. Any failure should come back to the client as a FHIR OperationOutcome, not as a raw exception.

Right now this class offers a metadata update that returns an open transaction scope and leaves the caller to own it, but nothing here replaces the document bytes themselves. Overwriting the content means pairing the storage provider's UpdateDocument with that metadata update. The order matters. If the file is written first and the metadata update then hits a version conflict, the file has already changed and there is nothing to roll back. So I run updateMetaData first, passing binaryData.VersionId. A stale version is refused there, before any storage call. Only after that succeeds do I build replacement properties through _documentReplacementPropertyProvider with the session, file type, document id and the lifecycle flag, and write a PageData wrapped around props.Stream.

I return the scope still open, matching the existing metadata method's contract, so the caller can commit the metadata update along with whatever else it is doing. Disposing it uncommitted abandons the metadata update. On any exception after updateMetaData has returned the scope, I dispose the scope myself, because the caller never receives it, and then log a failed update through _coreWrapper.LogFHIRUpdate with InternalError. If the exception is already an OperationOutcomeException, I rethrow it unchanged so its specific issue is kept. Anything else is recorded through _issueWriter as an exception issue and rethrown as an OperationOutcomeException saying the Binary couldn't be updated. The status enum lives under the audit namespace, so this file needs a using for Meldanix.Core.Audit.

Tests should check several things. A version mismatch leaves storage untouched. A storage failure disposes the scope and logs InternalError. An OperationOutcomeException passes through unchanged. A success returns an uncommitted scope. Null arguments are rejected before any work starts.